The page-slide transition code builds two margin animations, one for the element sliding out and one for the element sliding in, but the local variables are called `xaml` and `xaml2`. Those names say nothing about what each animation does, so it is easy to mix up which keyframes belong to which element when tuning or debugging the slide direction. I'd like the two animations named for their roles, the outgoing current element and the incoming next element. Runtime behaviour of the transition must stay exactly as it is today. This is purely a readability cleanup.

Right now the method creates a Storyboard and two ThicknessAnimationUsingKeyFrames. The first targets `current.Name` and animates Margin from `normal` at `bkt` to either `right` or `left` at `ekt`, depending on `toLeft`. The second targets `next.Name` and goes from `left` or `right` back to `normal`. Both use the same `begin` BeginTime and are added to the storyboard's children. The names `xaml` and `xaml2` hide this pairing. A reader has to look at the SetTargetName call to learn which element each one moves, and the mirrored `toLeft` ternaries are easy to swap by mistake.

I'll rename them to `currentAnimation` and `nextAnimation` so they line up with the `current` and `next` parameters they target. I'm not pulling the shared setup into a helper, even though the two blocks are nearly identical and the code hints at one. The difference sits only in the target and the two keyframe values, and a helper taking four thickness-ish arguments would make the direction logic harder to read, not easier. A rename keeps every statement where it is. The keyframe order, BeginTime, target property path and the order of adding children all stay the same.

The variables are local to this method, so nothing else in the project has to change. I'll check that no later code in the method, for example inside the `storyboard.Completed` delegate, still refers to `xaml` or `xaml2`. If it does, it needs the same rename or the build fails. There is no behavioural edge case to worry about. Any existing check of the transition should pass unchanged: for both values of `toLeft`, the current element ends at the opposite side and the next element ends at `normal`.